The test scaffolding builds window prefabs in several inconsistent ways. The menu helpers, the play-scene setup, the server tests and the main-menu setup each carry their own reflection helper for a component's public fields, and each fills them by different rules: some overwrite fields that are already set, some invent four children or four sprites per array, some leave arrays null. The same window therefore looks different depending on which test built it. I want one shared place that builds a window prefab and reads the saved player data, with one set of rules that every suite uses.

Today the menu helper class owns `Fill`, which walks a component's public instance fields and only touches ones that are still null. An unset array becomes an empty array. A field typed as `GameObject` gets a child named after the field. A field of an engine `Component` type gets such a child with that component added. Any other field typed outside the engine assembly is left alone. The same class also holds `Saved`, which deserializes `ClientPlayerDataCache` from `PlayerPrefs` under `GData.SaveKey`. That is why it imports Newtonsoft, reflection and System.

The play setup has its own `Window<T>` with different behaviour. It uses `DeclaredOnly`, so inherited fields are skipped. It sets `GameObject` and `Component` fields even when they are already set. It fills any `GameObject[]` with four children named field plus index, and any `Sprite[]` with four new sprites. The server tests have yet another `Window<T>`. It skips `GeneralObj` types and never touches arrays. The main-menu setup uses a `Wire` helper. These rules drift apart, so a window's shape depends on which suite built it.

I'll put the general helpers in `World`, since every suite already depends on it. `Window<T>` there is just `Prefab(path).AddComponent<T>()` passed through `Fill`. `Fill` and `Saved` move over unchanged, except that `Saved` names `Newtonsoft.Json.JsonConvert` fully instead of relying on a using. I pick `Fill`'s rules as the single standard because they are the most conservative. They never clobber a value and they mirror what the editor's prefab would hold. The play-setup variant is not the base because its invented four-element arrays are test-specific guesses. Those belong next to the test that needs them, not in a shared builder. `Menus` then keeps only `Start` and `Tip`, and each `Fill(World.Prefab(...).AddComponent<X>())` becomes a `World.Window<X>(...)` call.

Callers have to absorb the differences. In `Play.Build`, `MainWnd.SpinWnd` is a game type. The old play helper gave it a child, but `Fill` leaves it null, so the `SpinWnd.gameObject.SetActive(false)` call has to go. `LangBtnCol` now needs four `Lang` children set by hand. `TitleResources` on the main window and result page, and `ReadyResources` and `GoResources` on the play window, need sprite arrays of four set explicitly. The server tests lose their private helper and call the shared one. `Fill` also excludes non-engine types, which probably covers the `GeneralObj` skip. The main-menu setup swaps `Wire` for `World.Fill`. Any other callers of `Menus.Fill` or `Menus.Saved` in files I'm not touching here still need a look.

The risky edge is arrays. `Fill` now turns any null array into an empty one. The server test writes `Cup[i]` for four indices on a `RankRow` built through the helper. The old server helper never touched arrays, so `Cup` was probably already non-null from a field initializer, and `Fill` will skip it. I still need to check that. If `Cup` relies on being null, it would end up at length zero and the loop would throw. Dropping `DeclaredOnly` also means inherited public fields now get filled, which may add children the play setup never created before.

A test should pin these rules. A field that is already set keeps its value. An unset array comes back empty, not null. An unset `GameObject` field, and an unset field of an engine component type, each get a child whose name is the field name. A field of a game-defined type stays null. `Saved` should round-trip whatever is stored under the save key.